The global game state is reached everywhere as GameManager.AA, a name that says nothing about what it holds. Code and tests that read the pause, path-complete, move and hint flags are harder to follow than they need to be. The shared state should be reachable under a descriptive name, State, and behaviour should stay exactly as it is.

TileMovement's swipe handler bails out early when the game is paused, when the path is already complete, or when a frozen tile has no freeze moves left. It reads the first two conditions through GameManager.AA. The logic is fine. The trouble is the accessor name, which is opaque, and it appears across TileManager's Start, hint, undo and reset code and in the HintTests and LevelTests helpers. I'm renaming the static accessor on GameManager to State instead of adding an alias beside AA. Two names for one object would leave readers unsure whether they point to the same state. The type GameAA probably needs its own look later, but the tests still declare it, so I'm keeping it as it is for now.

Every reference has to move in the same pass or the project won't compile. That includes the test properties that wrap the accessor, which I'm also renaming to State. Nothing in the conditions changes, so the existing tests should keep holding. One checks that a joined board takes no more swipes and that Moves stays at 3. Others cover that paused play blocks input and that hint and undo still behave.